"Destroy" is misspelled as "destory" in the battle code. The typo shows up in the building-destruction method on the battle controller, in the per-type destruction counter array, and in the two sound-path constants played when a building is hit. Every caller that reads the counters or triggers destruction repeats the misspelling. Please correct the spelling throughout so the names are searchable and read cleanly. Gameplay, sound assets and the debug readout must behave exactly as they do now.

Today `BattleCtrl` keeps a 14-slot `int[] _destorys`. It allocates the array in the constructor and zeroes it in `Start`. `DestoryBuilding` increments the slot for `cfg.type` and plays `City.MUSIC_DESTORY_1` or `City.MUSIC_DESTORY_2` depending on the building type. The misspelling is purely in identifiers. The string values "music/game_hit_build_1" and "_2" are spelled correctly and must stay untouched, because they are asset paths. This is a rename only. I'm not tempted to add an alias or keep an obsolete forwarder: these members are internal to the game code, not a published API, so a clean rename is simplest.

Because C# binds by name, every reference has to move in the same change or the build breaks. That covers the `City` constants, the `CityMap` call to `DestroyBuilding` and its loop that builds `result.damages` from the counters, and the `BattleMainUI` debug block that reads the array into `beats`. I should still search the whole project for any other "Destory" or "destorys" spelling. That includes anything that refers to these members by string, such as serialized fields, reflection or inspector bindings, since the compiler won't catch those. There's no logic to test beyond compiling. A quick sanity check is that destroying buildings still plays the same two sounds and that the damage dictionary and debug counts match what they showed before.